The helpers in the Module partial class that set up areas, read and write a character's target, and work on the Hito and Curry lists all have short, meaningless names like bfs, bfw, bgk or bgo, and the same goes for the helpers they call. Nobody can tell from a call site what a line does without opening the body and reading pointer offsets. Please give these helpers names that say what they do, and update every caller and test. Behaviour, memory layout and offsets must stay exactly as they are.

Each of these helpers does one small, clear thing. bfs stores a matrix pointer at offset 188 of a CHito and bft reads it back. bfw fills in a CArea: it stores the two calculation lists and the enemy position list, starts the embedded lists at offsets 40 and 28, points offset 52 at 80 bytes into the global instance, and zeroes the rest. bgi and bgj read the node out of a const_iterator. bgk and bgl ask the allocator at offset 2 of a list for its max size. bgm and bgn fill in a node's next, prev and value. bgo and bgp return the allocator's max count. None of this shows in the names, which is why call sites are hard to follow.

Names that describe the job fix that: SetTarget, GetTarget, InitArea, GetNode, MaxSize and InitNode. The helpers they call need the same fix, so aqk and aqf become InitList, and aph becomes GetInstance. The other file already has a comment saying aph makes and returns the program's single 84-byte global instance, which GetInstance matches. I could have kept Hito and Curry in each name, for example GetHitoNode and GetCurryNode. But every pair takes different pointer types, so C# overloading can pick the right one, and one name per operation reads more like the list types it copies. I'm going with overloads.

Overloads need care in a few places. MaxSize has four overloads: two take a list pointer and two take an allocator_type pointer. The list versions call the allocator versions with an explicit cast to std.HitoList.allocator_type* or std.CurryList.allocator_type*. That resolves correctly only if those two nested types are really different types. If they are aliases or one shared type, the two allocator overloads will clash, so I need to check how they are declared. The same goes for the InitList pair, which is defined outside this file. A caller that passes a wrongly cast pointer could also land on a different overload without any error. Every current call casts explicitly, so that is probably fine, but I'll check the callers I touch.

Nothing in the bodies changes. The offsets (188, 24, 20, 40, 28, 52, 56, 68, and the +2 allocator offset) stay the same. So do the 1073741823u count in the MaxSize bodies and the order of the writes in InitArea. This is a rename only. If I feel the urge to fix anything in the logic, that belongs in a separate change so this one stays easy to review.

Other places have to change with it. InitList must be renamed where aqk and aqf are defined, and GetInstance where aph lives. The area test calls bfw and aph and has to use the new names. The rest of the project surely calls these helpers too, and since everything is in one partial class, the compiler will flag every old name I miss. A full build is the real check that the rename is complete.

For tests, the existing area test already pins down what matters. After InitArea, offsets 24, 20 and 68 hold the passed lists, offset 52 holds GetInstance() plus 80, and both embedded list heads point to themselves. It should pass unchanged apart from the names. I'd also add small checks that SetTarget and GetTarget round-trip a pointer through offset 188. Another check should confirm that the list MaxSize overloads return the same value as the allocator ones, to show the overloads resolve the way I expect.